When a LAS file is corrupt or truncated, ImportLas and CreateMBRIndex report the error and return false, but they leave that LAS file open, and the shapefile they were building stays open too. Until the host process exits, the user can't move, delete, repair or overwrite the LAS file, and the half-written shapefile stays locked. A failed import or index build should release every file it was holding. It should still show the error and return false as it does today. This way the user can fix the input and try again without restarting MapWindow.

Both CreateMBRIndex and ImportLas declare their FileStream, BinaryReader and Shapefile as locals inside the try block. The catch only shows e.Message with the stack trace and returns false. So when hdr.Read or a later point read throws partway, nothing closes the reader, the stream or the shapefile. The doc comment on CreateMBRIndex even admits that streams of a file that fails partway are left open. The stream is opened with FileShare.Read, so while it lingers no one else can write or delete the LAS file. It stays that way until the finalizer happens to run.

My plan is to hoist shp/sf, fs and br out of the try, initialise them to null, and assign them inside. In the catch, each one that is not null gets closed, br first, then fs, then the shapefile, and after that the message box shows as before. I considered using blocks or a finally. But the success paths already close these objects themselves somewhere in the remaining code, and a finally would close them a second time. Nesting usings around the per-file loop in CreateMBRIndex would also reshape a lot of code. Cleaning up in the catch keeps the normal path exactly as it is and fixes only the failure path.

In CreateMBRIndex, fs and br are reassigned on each pass of the loop over frm.lstFiles. So the catch only reaches the streams of the file that failed. Earlier files are presumably already closed by the loop body, though I should check that. That is what the updated summary will say: the failing file's streams and the index shapefile get closed. If the exception comes before any stream is opened, say in CreateNew, the null checks skip those. Closing the shapefile after a partial edit may leave a partial output on disk. That is acceptable here, and the existing test about no passing point leaving no shapefile covers a different path. I should also make sure that br.Close followed by fs.Close doesn't throw: closing an already-closed FileStream is harmless.

For the test, I'll write a valid one-point LAS file, then truncate it by 10 bytes so the read fails mid-file. I'll assert that ImportLas returns false and that a dialog message was shown. Then I'll open the file with FileAccess.ReadWrite and FileShare.None. That open would fail if our stream were still holding the file, so it proves the handle was released.